When a MoveEffect is pooled and replayed with a config whose Direction is not all ones, each replay moves the object further, or flips it back and forth. The scaling builds up because it is applied to the stored MoveTo value every play. Every play of the same effect should move the same distance and direction, however many times the object is reused.

Right now the start routine multiplies the public MoveTo field in place by _config.Direction, component by component. It also overwrites MoveTo with _config.MoveTo whenever the field is zero. Both writes persist on the instance, so a pooled object arrives at its next play with an already-scaled MoveTo. A Direction of (2,1,1) doubles the x offset on every play. A -1 component flips the sign each time. Once the config value has been copied into MoveTo, it also counts as a prefab value on later plays.

I want MoveTo to keep its authored value. I'll take a local copy at the start, choose between the prefab value and the config value on that copy, scale the copy by Direction, and add it to TargetTransform.position to get _targetPosition. I could instead cache the original and restore it on reset, but that depends on the pool's reset path. A local copy has no such dependency. With no config, the copy simply equals MoveTo and nothing is scaled. A zero prefab value still falls back to the config every time. The doc comment on MoveTo has to change to describe the new behaviour. A test should play the same instance several times under a non-unit Direction and assert that the offset and MoveTo stay the same on every play.